From the main window and the warehouse-change screen, the cash receipt and price-code labels windows open modeless, so the window behind them stays usable while one is open. They should open as modal dialogs, blocking the caller until closed, and be openable again afterwards.

Today every handler that opens Form_cash_receipt or Form_labels_priceCodes calls Show on the default form instance. That includes BT_cashReceipt_Click, BT_pricelabels_Click, Button_PrintBarcodes_Click, Button68_Click and Button84_Click in MDIParent1, and Button94_Click in Form_warehouse_change. Comments in two handlers even say this is on purpose, to keep the main window usable. That is exactly the behaviour I now want gone. I switch each of these calls to ShowDialog and delete those comments. I don't create new instances, because the rest of the code relies on the default instances, so this is the smallest consistent change. Since the same forms open from several places, I need to find every Show call for them so the behaviour stays the same throughout.

A form closed after ShowDialog is hidden, not disposed. The default instance should therefore open again later, and Form_labels_priceCodes should end up not visible so a purchase with price labels can still show it. My test opens labels via the menu and a cash receipt via Button68 from MDIParent1, then Button68 on Form_ExistingPassengers. Each run posts a receipt, and the test checks the dialog order and that two "Cash Receipt CR-" texts are saved.